The table box interfaces are scattered awkwardly. This file holds the typed ITableBox<TData>, while the untyped ITableBox and the small comparer-facing IComparableTableBox it builds on sit elsewhere. I want the untyped contract and IComparableTableBox together in one place, and the typed interface in its own file. No member, signature or behaviour of the public API should change, so implementers and callers compile untouched.

Right now this file declares only ITableBox<TData>. That interface extends ITableBox and IComparableTableBox and re-exposes ListView as the typed IListView<IViewData<TData>>. It also bridges to the untyped ITableBox.ListView through a default interface implementation, and it adds UpdateData and the OnSelectItems event. The untyped base, which is what most UI code and the comparers probably talk to, is declared somewhere else. The layout is therefore backwards for anyone looking for the core contract. I'll make this file home to IComparableTableBox, with UpdateFilter only, and to ITableBox. ITableBox carries the style button properties, AllowDrag, the style roots, TableBoxStyles, ListView, Init, TitleContext, the UpdateTitle overloads, SelectStyle, RefreshTable and ShowAllBtn. The typed interface moves verbatim into a new file of its own. I'm keeping the two interfaces split rather than folding UpdateFilter into ITableBox, so a comparer can still hold a table box through UpdateFilter alone.

The declarations must exist exactly once. Wherever ITableBox and IComparableTableBox currently live needs a look, and they must be removed there, or the namespace gets duplicate type errors. Once the generic interface is gone from this file, System and FrameworkNs.UINs are no longer needed here, but UnityEngine stays for RectTransform. The main check is that the project builds. Existing ITableBox<TData> implementers should still satisfy both the untyped and typed ListView, and code reading ITableBox.ListView through the base interface should get the typed list view via the default implementation.